Two request problems need fixing. Tokens taken from the server's auth header lose their first character, so the stored AuthToken is wrong and later calls fail authentication. When a stream-bodied request is retried after the connection is restored, the resend does not carry the original body, because the first attempt has already consumed or disposed it. The automatic retry after reconnecting should send the same full body again. The retry paths across the request methods should also invoke the reconnect step the same way, rather than each passing its own offline and force settings.

Where the auth header value is handled, the code sets connection.AuthToken to token.Substring(9). The comment claims this drops "Syvatec ", but that prefix is 8 characters: the seven letters plus the space. The code therefore also removes the first character of the real token. I will change it to Substring(8) and correct the comment so that "Syvatec abc" yields "abc" and only values shorter than 8 characters throw. A test should assert exactly that mapping. I am not adding a prefix check. A value that does not start with the scheme is still sliced blindly, same as today.

In MakeRequestWithStream, a stream body is wrapped with new StreamContent(stream). The summary says a recall resends the same Stream object. Once the first send completes, that stream is probably disposed along with the request content, or at least left at its end. The recall then has nothing usable to send. I will buffer the body once. A non-MemoryStream is copied into a new MemoryStream and the local stream variable is pointed at that buffer. The content becomes a ByteArrayContent over its ToArray().

ByteArrayContent does not own a stream, so disposing the request cannot invalidate the bytes. Since the local variable now holds the buffer, the recall probably passes that buffer on. I still need to check what the recall actually forwards. Edge cases: a caller-supplied MemoryStream is sent as its whole contents, because ToArray ignores Position. Any other stream is copied from its current position. Large bodies now sit fully in memory, which I accept for correct retries. I will update the summary to say the buffered body is resent. A test should fail the first attempt, drive the recall, and check that both sends carry identical, complete bytes.

The four recall sites in MakeRequest, MakeRequestWithStream and the two MakeRestRequest paths call the reconnect helper with an error-display callback. They pass off_line and force explicitly, and the off_line values differ: true in two places, false in two. I want them all to rely on the helper's defaults so the retry paths behave the same. I still need to look at that helper's signature and default values to confirm the defaults produce the intended behaviour. If they do not, the change should go there rather than back into per-call arguments.